Applying a new resolution in the settings form fails: reading the chosen "1024×768"-style entry breaks before the size is stored. When it does apply, the open question-choosing screens keep their old size and position. A failed backup still reports "备份成功!". Skin reading or writing can also leave the shared database connection open on the wrong database. All four should behave correctly.

The resolution handler calls cmb_1.SelectedValue.ToString() and splits the result on '×'. The combo items are probably plain strings with no DataSource or ValueMember, so SelectedValue is null and the handler throws before it reaches width, height or MyModule.size. SelectedItem holds the displayed string and works for the existing "1024×768" format, so I switch to it rather than binding the combo to a data source. After the size is applied, the handler resizes and moves the forms in PublicVar.list_childchoose, but the forms in PublicVar.list_titlechou are never updated. I add the same step for them, setting Size to MyModule.size and Location to the same left and top.

In the backup routine, the else branch (the failure path) shows the success text, so the user cannot tell the backup failed. It should say "备份失败!". In the skin routine, the finally block resets MyModule.M_str_sqlcon to the main info.exe database but leaves the connection as it is. A connection that is already open probably still points at the skin source, so the finally block should also call MyModule.con_close(), and the next use then reopens it against the restored string.

Tests should pin down four things: choosing "1024×768" sets MyModule.size to 1024 by 768; open title-choose forms take that size; the failure branch shows "备份失败!"; and the connection is closed after a skin operation that throws.